In the combat UI, the potion panel decides whether the energy and health potion buttons are clickable by reading the fighter's potion counts at hard-coded indices. These should use the inventory's named potion types, so the buttons stay correct if that ordering ever changes.

When the potions panel opens, the code finds the local player's Fighter in CurrentEncounter by matching UserName to LoginState.UserName. It then enables _energyPotionButton if Potions[2] is above zero and _healthPotionButton if Potions[1] is above zero. Those bare 2 and 1 only work as long as the Potions collection keeps its current ordering. Nothing here ties them to what they mean, so a reader has to look elsewhere to learn which slot is which. The inventory's PotionType enum probably already defines this ordering, with Energy and Health as members.

I'll index with the enum values cast to int and keep the same greater-than-zero check. I need to confirm that Energy casts to 2 and Health casts to 1, or the buttons will swap behaviour. Because the enclosing namespace has its own UI types, I'll write the enum with the global:: prefix so the name resolves to the inventory type. The lookup of the fighter is unchanged, including its assumption that a fighter is always found. A test should check that each button is interactable exactly when the matching potion count is positive.